At a phuti kismat table, a player sitting alone is eventually joined by an AI player. Opening that AI player's seat profile and sending a private message to them should behave as it does for a human. The profile should show the AI's name ("Guest"), the message should send, and nothing should throw. The shared table-extras test fixture covers only two human players, so nothing checks this. It matters because a real user who does this should see a working profile, not a broken screen or a server error.

The `TwoPlayers` fixture starts one `Server` with "--ai-join 60 --turn 60". It has rival and demo play a scripted session, and the tests then assert on their screens. With a 60-second AI join delay, no AI player ever sits down during the run, so the path where a human opens an AI player's profile and messages them is never exercised. I want a third scripted user, running in parallel, who joins alone at a phuti kismat table. I get that table by rewriting "TableMatchRequest" to "TableMatchRequestPhutiKismat" in the `Extras.Join` script. Being at a separate variant, the third user probably doesn't collide with demo and rival.

To make an AI arrive within the run, I lower the join delay to 8 and have third wait 8 seconds before tapping `SeatInfo[1].OpenProfile`, taking a screen, typing "hi" and sending. The shorter AI delay applies to the whole fixture. I still need to look at whether an AI can now join demo and rival's table and disturb the existing seat-name assertions such as "playerNameText: rival". The fixture must also wait on `third.Result` so `Third` is set before the tests read it.

The test should pin two things. The first screen of `run.Third` contains "playerNameText: Guest", which shows the AI is treated as a user of the room with a profile. `Server.NoExceptions(run.Third)` shows that messaging an AI throws nothing. The seat indexing in `GamePlay`, when `myIndex` is 0 and unassigned, probably also needs checking so that seat 1 really maps to the AI.